The mat's gameplay panel notices some changes but does nothing with them. Sticky-table changes do not reach my hand, the cent icon never appears, and the window title ignores the player's name. Each should show in my hand and in the window.

In uo_gameplay, the tick that compares l_tafel_plakt with tmp_tafel_plakt only stores the new value. So my hand under Uo_identiteit1.Uo_heartbeat1.Uo_mijn_hand1 never learns the table is sticky. icon_centen_aangepast is an empty sub, and the sub that builds naam_is works it out and then drops it. My plan is to forward each value where it belongs: b_tafel_plakt on my hand becomes true exactly when tmp_tafel_plakt equals 1, and only when it changes. PictureBox14 on my hand is shown for any nonzero id_icon_centen, the way the dirty mat treats it. FRM_Matteke.Text becomes titel_text, then " - ", then p_naam_speler and naam_is.

I am setting the controls directly instead of raising new events. uo_heartbeat already exposes Uo_mijn_hand1, and that keeps the change small. Note that b_tafel_plakt is only written when the value changes, so the first tick depends on l_tafel_plakt's starting value, which still needs a look. Tests should cover a zero and a nonzero cent id, a plakt flip from 0 to 1 and back, and the title when naam_is is empty.